UIHeader is hard to read in a few spots. Some doc comments hedge with phrasing like "in the shown class" or "in the shown body" instead of stating plainly what is true. The private method that animates the subtitle in has the generic name Show. SetIconState does an unnecessary component lookup. I want these tidied with no change in behaviour, as part of a wider naming and comment cleanup across the UI scripts.

The comment on LAVE_MATER_MAX hedges that the constant is unused "in the shown class", and the Reload comment says loadEndAction is not invoked "in the shown body". Both facts hold outright, so the comments should just say the constant is not referenced and the callback is never invoked. The subtitle method is named Show. Its only caller is the update path that checks SetShowSubTitle. Next to the back-button handling, that name reads as if it shows the whole header, so I'll give it a subtitle-specific name. Because it is private, only that one call site needs updating.

SetIconState calls IconButton.GetComponent<Button>() and then sets enabled. If IconButton is already declared as a Button, which it probably is, the lookup is redundant and I can set IconButton.enabled directly. I still need to confirm its declared type. If it turns out to be a GameObject or Transform, that shortcut would fail to compile. There is no logic change here, so a check should confirm that the subtitle still appears when requested and that toggling the icon state still enables and disables clicks.